The TTS voice-type setting carries a misspelled name, "TTSTpye", everywhere it appears. That covers the settings property, its backing field, the settings form's label and text box, and the code that loads and saves configuration. The typo makes the code harder to search and read and invites new mistakes. It should read "TTSType" throughout, and the stored "tts_type" key and behaviour should stay exactly as they are.

Today the settings class exposes a `TTSTpye` string property backed by `_ttsTpye`. The config load paths fill it from the last entry of the "tts_type" list, and both save paths, the ZM9 one and the other, write `sParam.TTSTpye.ToString()` back under "tts_type". The form binds it to `txtTTSTpye` and labels it with `lblTTSTpye`. The speech routine parses it with `SISString.TryToInt(..., 0)`. Nothing is broken functionally. The only problem is the spelling. I'm renaming the property and field outright and not adding a correctly spelled alias next to the old one. Keeping both names would just preserve the confusion, and every caller is inside this project, so all of them can be updated together. The persisted key is already spelled "tts_type", so saved configuration files keep working unchanged.

In this file that means the two load sites, the two save sites, and the two comments that warn the value must be non-null before `ToString`. Those warnings stay accurate, because the setter still stores whatever it receives with no null check. I'm not fixing that here, since it isn't part of a rename. Outside this file, the property, the form's code and designer, and the speech call all need the new name. The designer's control `Name` strings also have to change so they match their fields. A build catches any reference I miss. A round-trip test should load a config with "tts_type", save it, and confirm the value survives under the same key.